The generated C# protobuf classes for the detailing constraints (PullPointBends, PullPointSpacing, VerticalSpace) no longer match the current schema. Each class asks the detailing constraints file descriptor for its message type at a stale position, so reflection, JSON formatting and any descriptor-based handling pick up the wrong message type or fail. The bindings should line up with the current schema again so these messages describe themselves correctly.

Each generated class exposes a static Descriptor that indexes into DetailingConstraintsReflection.Descriptor.MessageTypes by position. Today PullPointBends reads index 2, PullPointSpacing index 3 and VerticalSpace index 4. Those positions assume two other messages are declared ahead of them in the detailing constraints schema. The schema probably no longer has those messages, or they moved to another file, so the real positions are 0, 1 and 2. A stale index hands back another message's descriptor or goes out of range. Hand-editing the numbers is fragile, so I will regenerate from the current proto files and let protoc set them. The surrounding comments already warn that the index follows declaration order.

The same shift runs through the other bindings. Clearance in routing constraints drops from 2 to 0, and the electrical, schedules, generate, preprocess, revit-plugin and cost-labour files all move down. The appservice reflection now names its options dependency as Torvalia.Lattice.OptionsReflection. CostLabourData's zero value for PricingUnit is now UnknownUnit, where it was Undefined, so any hand-written code that compares against the old enum member probably needs a look. A test should check, for each regenerated message, that Descriptor.Name equals the class name and that Descriptor.File is the expected reflection descriptor. It should also round-trip one instance of each through the parser, though that would not catch an index that still lags behind the schema.